The field attribute flags cannot express everything a field can carry. Attributes such as encoded, private, no-logging, base64, disabled, no-write-db and the assigned/unassigned persons markers have no place, because every bit of the underlying int is taken and the hierarchy-code flag sits on the sign bit. Callers also refer to several existing attributes by alternate names (for example Html, IsEMailField, NoUserUpdate) that the enum does not accept. All of these should be usable in one combinable set.

Today FieldAttributes is an int-backed [Flags] enum. HierarchyCode is squeezed into the sign bit with unchecked((int)0x80000000), so it is a negative value, and there is no bit left for anything new. I want to change the underlying type to long. That lets HierarchyCode become a plain 0x80000000 and opens bits from 0x100000000 up for Encoded, GroupV2, NoDmsField, NoLogging, Private, AssignedPersons, UnAssignedPersons, AutomaticallySetToSessionRep, Base64, Disabled, Externalpath, MaskSingleLine, NoEditSuperuser and NoWriteDb. I considered a second flags enum for the overflow, but then callers would have to test two values for one field, which defeats a single combinable set. The alternate names become aliases of existing members (Html = HtmlField, IsEMailField = Email, StatFieldNo, SeqFieldNo, IsDocumentField and _Document, NoUserUpdate), and Calculated gets 0x80.

The risky part is everywhere the enum meets an int. Any code that casts to int now truncates the high flags. Any stored int holding the old HierarchyCode bit, cast straight back, would sign-extend into the new high bits, so those reads probably need to go through uint. I still need to check whether 0x80 collides with an existing member, and aliases make ToString pick one name. Tests should pin HierarchyCode as positive 0x80000000, the new flags as distinct single bits, the aliases as equal to their targets, and a combined value surviving a round trip through long.